The driver that the babbler (sender) controls talk to cannot hold the database settings it works against. Each babbler already has a database type, a connection string and an evaluation flag. The drivers are built without them, so a driver cannot tell which database its tables come from or whether it runs in evaluation mode. The babbler should be able to hand these three values to the driver before each instruction, and the driver should keep them until the next update. Until then, the driver should use sensible defaults: an unknown database, no connection string, and evaluation on.

The Driver base class currently keeps the executable binary, a consumer type, an ABBBBABB7555 connection-info object, the item ID, the item type, the diagram's record ID and a cloned TreeNode. Nothing in it stores a DatabaseType, a connection string or an evaluation flag. The babbler classes do receive these values: Tango_BablesWeb takes inDatabaseType, inConnectionString and inEvaluation, and Sender keeps fyDatabaseType, fyConnectionString and fyInEvaluation. The Excel babbler creates its Tango_DriverForExcel with no arguments, and its comment says the driver gets database settings per instruction rather than at construction, as the Word driver does. That per-instruction path has nowhere to land in the base class, and this is the gap I need to close.

I will add three protected fields to the base Driver: the stored database type, the stored connection string and the stored evaluation flag. A public method sets all three at once. I prefer a single setter over constructor parameters because the babblers already construct their drivers with empty argument lists. A setter also lets the babbler refresh the values before every instruction, in case its own settings change between instructions. Three separate properties would let a caller update one value and leave the others stale, and one call avoids that. The fields are protected, so derived drivers can read them directly.

The defaults matter because an instruction could reach a driver before the setter has been called. I will start the type at DatabaseType.Unknown, the connection string at an empty string, and evaluation at true. True matches the fyInEvaluation default in Sender. Derived drivers that consult these fields will probably need to treat Unknown and an empty connection string as "not set yet" rather than try to connect. I still need to check how each concrete driver behaves in that case.

I am also bringing this file's member names in line with the names the sibling files now use. The base class is BBBABBBA528, and the babblers already use names like BBBABBAA530 and BBBABABB531. So executableBinary, consumerType, connectionInfo, ItemID, diagramItemID and storedNode get the matching names, along with the helpers IsNonDiagramItem, CountNonDiagramItems and LoadExecutableBinary. Several of these are public or protected, so every derived driver and every caller of ItemID or the binary loader has to move with them. I will search the project for the old names before building. The using EDIOffice directive looks unused here, so I will drop it, and the build will confirm whether anything in this file still needs it.

The behaviour of the existing members stays as it is. The item mapping setter still overwrites without checks, and GetItemIDString still returns the trimmed item ID. The connection-info flag BBAAABBB6967 still makes both the non-diagram check and the row counter treat everything as non-diagram. The loader still clears the binary before reading, and a conversion failure still ends in the catch. StoreTreeNode still stores a clone. Only names change in those bodies.

A test should check that a fresh driver reports Unknown, an empty string and true before any call. After the setter runs, the driver should hold exactly the three values passed in. A second call should replace all three, including switching evaluation from true to false. The existing behaviour also needs pinning across the renames: the item-ID string after a mapping call, both flag branches agreeing on the count, and the loader returning the file length for a small file.